The flashing form has accumulated redundant code that clutters the packet-building and settings logic and triggers analyzer and IDE hints. There are casts to types the values already have, a constant cast to byte before it is stored into a byte array, and a boolean ternary that only returns its own condition. I want this tidied so the flash-transfer code is easier to read and review, with exactly the same behaviour: the same packet bytes, the same program-stack limit and the same saved bootloader-version setting.

The write path fills a header in sendData. It stores the position counter in bytes 0 to 2, stores a literal zero in byte 3 and puts the block size in byte 4. The zero is cast to byte, but a constant 0 converts to byte implicitly, so the cast adds nothing. MaxStackSize is computed by casting Images.EXT_FLASH_DATA_SIZE to int before subtracting 96. The same form assigns that field either 4 * 1024 or 32 * 1024, so it is probably already an int and the cast is a no-op. I still need to check its declaration, because if it were wider the cast would matter. In the loop that copies image data, each element of ImageData is cast to byte before it lands in data[j]. If ImageData is a byte array, which it probably is, that cast is redundant too. The (int) cast on the index stays, since the type of i * incrament is unclear to me. Finally, the radio-button handler writes Checked ? true : false, which is just Checked.

I am removing only the redundant casts and the ternary. I am not restructuring the header building or the address splitting, because the goal is no behavioural change. The compiler is my guard: if any cast was actually needed, dropping it will fail to build rather than silently change a value. The same kind of cleanup is happening in sibling files, so this form follows along.

A test should confirm three things. Byte 3 of each header is still zero. MaxStackSize still equals the data size minus 96 for both the 4 KiB and the 32 KiB settings. Toggling rB_BasisVers1_0 still saves the matching boolean and picks the right EXT_FLASH_DATA_SIZE.